The test helper that raises the player on a pillar and places an NPC a few cells ahead is unreliable. Depending on which way the new NPC happens to face, its body can touch the pillar, so it may not fit where the test expects. Tests built on this helper should get the NPC at the same spot every run.

Right now the helper calls AimAtGroundAhead(0) and clears the column above the player's feet for pHeight + 3 cells, building something inside that loop. It then lifts the player by pHeight, and only then calls Generate for pType at lFeet plus pAhead cells forward. By that point the pillar exists. Generation probably checks the space a body needs for its facing, so an NPC made turned toward the pillar can touch it and not fit. That would make the outcome depend on the random orientation.

The simplest fix is to create the NPC before the pillar goes up, while the ground ahead is still level with room above. That is the same condition the other tests now depend on through their grass-ahead setup. I keep lNpc.SetLookingDirection toward the raised player after the pillar is built, so the test still sees it facing him. Changing pAhead or forcing a facing would instead change what callers test. One thing I should check is that clearing the player's column never reaches the NPC's cell; with pAhead forward it probably doesn't. A test should show that the NPC ends up at the requested cell regardless of how it was turned when made.